The "Gear Ratio" value (u) comes out negative for internal gear pairs. It is meant to be a magnitude, separate from "Signed Gear Ratio", so it should always be positive. Any rating that truly needs the sign must keep getting it.

Right now GVGT divides SKGT.SYO by ZKGT.SYO. For an internal pair one of those values is probably negative, so the result is negative, even though the attribute labels GVGT plain "Gear Ratio". BDUT already serves as "Signed Gear Ratio" and divides the QHTT values. The simplest fix is to wrap GVGT's quotient in System.Math.Abs so it always reports a magnitude. I won't change the SYO values themselves, because other calculations may rely on their sign.

Callers that were quietly using GVGT's sign will now get a different answer. The plastic VDI 2736 single-flank rating builds its ContactStressScale from (ratio + 1)/ratio. That term needs the signed ratio for internal gearing, so it should switch to FUV.BDUT. I still need to check the other GVGT callers for the same dependence.

A test should use an internal pair and confirm two things: GVGT is positive and equals the absolute value of BDUT, and the VDI contact stress result is unchanged.